Anyone can open a private message's view page by putting its Sid in the address and read the content, even if they were never a recipient. The same is true for notices. A message or notice should only display for a logged-in user who is on its receiver list. For anyone else, its content should not appear.

The message view page builds a query that joins Msg to MsgReceiver but filters only on n.Sid from the request. So any row with that Sid comes back no matter who is asking. The page also does its own login handling nowhere, so it is unclear that m_UserSid is ever set here. I plan to add an OnInit override that clears m_ModuleCode, calls CheckLogin(true) and then the base OnInit. That should probably make sure a user is logged in and m_UserSid is filled before Page_Load runs. Then I add "and r.UserSid=@UserSid" to the WHERE clause, passing m_UserSid as a SqlParameter instead of concatenating it. Putting the receiver check in the query means a non-recipient gets no rows, and the existing Rows.Count check already leaves the page empty.

A condition on r in the WHERE clause makes the left join act like an inner join. A sender who is not also a receiver may lose access, and that needs a look. The notice InfoView page needs the same filter. A test should log in as a user who did not receive a notice, request it by Sid, and check that its body text is absent.